Constant names in the shared definitions use an old, inconsistent style, for example StoryPurchase.NO and BUY_SPECIAL, which say little about what they mean. They are being renamed project-wide to clearer PascalCase names. The story list screen's purchase/voice icon logic must keep compiling and behave exactly as before.

The story list code picks which icon to show for each slot by comparing storyInfo.possessiontype against COMMDefine.StoryPurchase values. The NO case shows the buy icon and hides the no-voice icon. The BUY_SPECIAL case does the reverse. The slot index comes from seq % BUTTON_COUNT. The shared definitions are being renamed in the same sweep, which other screens also show: GACHA_SALE_TYPE becomes GachaSaleType, and emResult.Non becomes None. So this file has to switch to StoryPurchase.None and StoryPurchase.VoiceOff, or it stops compiling. VoiceOff fits the branch better than BUY_SPECIAL, because that branch exists to show the no-voice icon.

This is only a rename. The integer values must stay identical, because possessiontype is a raw int that probably comes from stored or server data. I still need to check that None and VoiceOff map to the same numbers as NO and BUY_SPECIAL did. A test should pin down that each possessiontype value still gives the same pair of icon visibilities.